Two things misbehave in the app. First, deleting a podcast in the tracks list does not leave a sensible selection. Deleting the selected last row should select the row above it. Deleting a row above the selected one should keep the selection on the same podcast, not on whatever row now sits at that index. Second, stopping incoming-call monitoring does not really stop it, so a call still pauses playback afterwards. Starting monitoring again can also leave extra watchers running. Users expect each call to be handled once, and not at all after monitoring stops. Tests should pin down both behaviours.

The current deletion test adds a feed with two tracks. It selects the first and declines the confirmation, then accepts it. It checks that the file, the row and the repository entry are gone and that one item is left. That only covers the plain removal, not where the selection ends up. The fix in the list control now remembers the selected track before removing anything. If that track went, it clamps the old index to the last row. Otherwise it looks the surviving track up again by identity. The test has to cover both of those branches.

I'll use three tracks. Display order in `Tracks.Items` may not match the order the helper returns, so I'll snapshot `Tracks.Items.ToArray()` after the first selection and work from those rows. I'll select the last shown row and check that answering No keeps its file. Then I'll answer Yes and check that the file, the row and the repository entry are gone, that two items remain, and that `Tracks.SelectedTrack` is the same object as the middle row. That covers the case where the old index now points past the end. Next I'll delete the first shown row straight through `FeedRepository.DeleteTrack(shown[0], true)`, with no prompt, because I only care about the deletion notification reaching the list. The selection must still be the same track, even though its index has shifted down by one. Comparing with `Assert.Same` against the track, and not against an index, is what catches the old bug. With the old code the index stayed where it was and so landed on a different podcast.

For the call test, `NotificationManager.StopMonitoring` currently only clears its list. The `SystemState` watchers stay subscribed to `PhoneStateChanged` and keep firing. `StartMonitoring` clears the list the same way before adding new watchers, so repeated starts probably pile up live watchers. Each call would then be seen more than once, which sits badly with the `m_CallActivelyPaused` bookkeeping. The fix unhooks and disposes each watcher in `StopMonitoring` and calls it at the top of `StartMonitoring`.

The test has no public handle on the manager, so I'll read the private `m_NotificationMgr` field off `Master.MasterForm` with `Modal.Member`. That needs the Forms namespace imported. I'll call `StartMonitoring` at the start of the test's UI block. That restarts monitoring that is probably already running, so the existing pause-and-resume checks now run against a restarted manager. If restarting left duplicate watchers, those checks would probably show it. After the existing checks, still inside the try, I'll stop monitoring and start playback with `CmdPlay`. Then I'll wait for `IsPlaying` and raise an incoming call through `DeviceState`. After the same 600 ms sleep the existing steps use, the player must still be playing.

The finally block must call `StartMonitoring` again before `InitializeFeeds`, or later tests sharing the app fixture would run with call handling switched off. This happens whether the new assertions pass or fail. The existing resets of the phone state values stay as they are.

The test should therefore pin down four things. A restarted monitor still pauses on a call and plays on when it ends. After stopping, a call does not touch playback. Deleting the selected last row selects the row above. Deleting a row above the selection keeps the selection on the same track object.